After a Vanish teleport, the player should automatically fire one primary attack at the nearest enemy within attack range. The teleport code already calls `FireTeleportFollowupAttack`, but nothing in this part of `PlayerController` defines it. The follow-up strike is part of how Vanish is meant to feel and work.

The Vanish path ends by calling `FireTeleportFollowupAttack()`, but there is no body for it next to the other Vanish helpers such as `DealVanishPoisonDamage`. I need to check the rest of the partial class to see whether it exists anywhere. The behaviour I want is simple. Pick the closest enemy with the existing `FindClosestEnemy()`. Bail out if there is none, or if it is farther than `RangedAutoAttackRange`. Otherwise run the normal `PerformAttack` with an aim direction pointing at that target.

I use `aimDirectionOverride` rather than the current aim input because the player has just relocated. Whatever the stick or mouse was pointing at before the teleport is probably meaningless now. Reusing `PerformAttack` keeps projectiles, on-hit effects and class-specific logic identical to a regular primary attack, with no separate damage path.

Edge cases:
- No enemies at all: nothing fires.
- A target exactly at the range limit: it still counts, because only a distance strictly greater than the range is rejected.
- An enemy sitting exactly on the player: the normalized direction is zero, and I need to check how `PerformAttack` handles that.

Tests should pin down three things: an in-range enemy gets one attack aimed at it, an out-of-range enemy gets none, and an empty field gets none.